After pressing Esc or clicking Logout, the form shows only the login tab, but a user cannot log in again on that same form: logging back in does not bring the store's tabs back. Only closing and reopening the form works. Both Esc and Logout should return to a login tab that accepts a fresh login with the same store credentials and restores the normal logged-in tabs.

The current test for Esc and Logout only checks that the tab list shrinks to metroTabPage1 and, after Logout, that cboStores is hidden. After Esc it closes the form and builds a new logged-in one before trying Logout. It never shows that the form stays usable, and the close-and-reopen step hides any state the logout path leaves behind. The user-facing bug is that a second login on the same form does not work. The cause is probably in how the Esc and Logout handlers reset things, which still needs a look. For example, the store ID field may stay hidden, a login-once guard may not be cleared, or the removed tab pages may not be re-added on the next btnLogin click. I'll fix that reset path so both entry points share it, rather than adding a special case to the test.

The test should pin the round trip down on a single form instance. After each of Esc and Logout it should assert that only metroTabPage1 remains and that t_storeID is visible. Then it fills in 31401 and pass31401, clicks btnLogin, and expects metroTabPage8 back. After Logout it should also check that cboStores stays hidden. One timing edge: the login loader hides metroTabControl for a tick of Timer1. So before asserting the login state, the test pumps messages with DoEvents until the tabs are visible again, capped at about five seconds so it can't hang.